The test for getTerminalOccsForSameTerminal fails even though the store probably returns the right occurrences. The expected list puts the panel occurrence after the schematic ones, but the actual results are sorted. The assertion should match that sorted order so the test checks membership reliably.

The test turns each occurrence returned by getTerminalOccsForSameTerminal into the drawing path plus entity handle, then sorts those strings with OrderBy(s => s) before comparing them to a literal array. That array lists the two schematic entries first and the panel entry h=5A0 last. Because the actual values are sorted, the panel string, whose Pnl drawing path probably sorts before the Sch path, comes first. Assert.Equal compares sequences in order, so the assertion fails on ordering alone, even when the right three occurrences come back.

I will keep the OrderBy, because it makes the check independent of the order the store returns results in. I will reorder the expected array so the Pnl entry comes before the two Sch entries, which are already in handle order. The store code does not need to change. The later assertions still pick the schematic terminal with First on OccurrenceType, so they do not depend on this order.